The C# wrapper class CTIRProcessSimFSA declares IDisposable and has a finalizer that calls Dispose, but it has no Dispose method and no way to be built around an existing native pointer. It needs proper construction from a native handle and deterministic release of the underlying native object, consistent with the other SWIG-style wrapper classes.

Right now CTIRProcessSimFSA holds a HandleRef swigCPtr and a swigCMemOwn flag and has a static getCPtr. The finalizer calls Dispose. Nothing in the class ever sets those fields from a native pointer, and there is no Dispose body, so the IDisposable contract isn't met and the native object is never freed. Several sibling wrappers (CTPayoffSA, CTLegsSA, CTEngineSA and others) have the same gap. I'll fix them all the same way, so the generated proxies look alike and call sites inside the assembly can wrap pointers consistently.

The fix is the standard SWIG pattern. An internal constructor takes an IntPtr and an ownership flag. A public virtual Dispose runs under a lock. If the handle is non-zero and owned, it clears swigCMemOwn before calling BeldeRelAPI20PINVOKE.delete_CTIRProcessSimFSA, then zeroes the handle and suppresses finalization. Clearing the flag first and zeroing the handle makes a second Dispose, or the finalizer running after an explicit Dispose, a no-op. A non-owned wrapper only drops its handle and suppresses finalization. This relies on the delete entry point existing in the PINVOKE class, which I still need to check. Tests should cover double Dispose, the non-owning case, and that getCPtr returns a zero handle after disposal.